The foreign-trade (Comercio Exterior) info class is now referenced as Entity.CLS_ComercioExteriorInfo, no longer under EntityObjects.Complementos. The importer that builds the foreign-trade node from pipe-delimited records still uses the old name, so it must be updated to compile against the current entity location.

When a non-empty Values string begins with "|", the parsing routine in DataLayer.Interfaces builds the foreign-trade complement. It declares a list ComExt and an item ceInfo, both typed as EntityObjects.Complementos.CLS_ComercioExteriorInfo. Elsewhere, CLS_OperacionBAL and another DataLayer.Interfaces reader are being switched to Entity.CLS_ComercioExteriorInfo. Leaving this file on the old path would either fail to build or, if the old type still exists, create a list that cannot be handed to code expecting the new type.

The fix is to retype both declarations to Entity.CLS_ComercioExteriorInfo. I use the same short form the BAL uses, not a fully qualified Facturak.Entity name, since Entity should resolve here as it does there, though I'll confirm that. The With block that fills fields by direct index stays as it is, so its behavior does not change. I still need to search for any other remaining EntityObjects.Complementos references. A test should parse a "|"-prefixed record and assert that the complement list has the expected type and field values.